The two TV money mails sent by the club code pass the staff and player arguments to MailManager.AddMail in the wrong order. This is the notice about television income and the mail telling the user how much TV money was awarded. They pass (Staff) null first and (Player) null second. AddMail takes player before staff, so these calls do not match its signature and the club code does not build. Both calls need to match AddMail so the TV money mails compile and are delivered as intended.

The club code sends two board mails about TV money. One goes out with TVMoney and reports the total pot: _tvMoney times the league's team count, plus the per-team figure and the reward for first and last place. The other goes out with TVMoneyAwarded in FinalWeeklyUpdate, only when the club is the user's own, with the reward for the current rank. Both calls cast their nulls explicitly as (Staff) then (Player). MailManager.AddMail declares its parameters as type, sender, expiryDays, delayDays, requiresAction, then Player player, Staff staff, Club club, and so on. The casts are typed, so the compiler cannot convert a Staff null into the Player slot. The calls therefore fail to resolve. The cause is only the order of the two casts.

I'll swap the casts to (Player) null, (Staff) null in both calls and keep every other argument as it is. Plain untyped nulls would also compile, as the ConstructionController calls do. But keeping the explicit casts documents which slot is which and matches the style already here. Nothing else in these calls changes: club is null in one and this in the other, and the numeric parameters stay in place. Other callers that use the same cast pattern probably need the same check. A test should confirm that each call creates a mail of the right type whose player and staff are both null, with param1 and the later numbers unchanged.